The popup setup in the equipment trash slot is cluttered with explicit delegate casts around every button and back-key lambda, plus a using directive that exists only to make those casts compile. This is noise that hides the actual button behaviour. The goal is to make the popup wiring read cleanly, matching the other UI popup code, with no change to what any button or the back key does.

Right now UIEquipTrashSlot fills in trashWindow's LBttnAction, RBttnAction and BackAction by wrapping each lambda in an explicit (Action) cast. That also forces a using System at the top of the file. The fields are probably already typed as Action, so the compiler can infer the delegate type from a plain lambda and the casts add nothing. I'll drop the casts and assign the lambdas directly. The bodies stay exactly as they are. The left button still requests the throw-away, shows the splash and plays the trash sound. The right button keeps its rule of returning the item to its old slot or the first empty inventory slot. BackAction still just calls RBttnAction, so dismissing the popup behaves like cancel.

With the casts gone, System is no longer referenced in this file, so the using can go too. I should still check nothing else here needs it. The same cleanup applies in the cloud popup and option window code, so those files change together for consistency. It's a purely syntactic change, so existing behaviour tests of the trash popup should pass unchanged. At most they should confirm that back still routes to cancel.